After restarting progress from the options menu, sound effects go silent or ignore the player's current SFX choice for the rest of the session. Sound effects should follow the SFX toggle of the fresh data after a restart, just as they do on first launch.

Awake makes the first SoundManager the shared instance and keeps it across scene loads. Any later copy is destroyed outright. The surviving instance keeps the sfxToggle it resolved when it first started. A progress restart probably rebuilds the toggle data, so ToggleData.GetDataByName("SFX") now returns a new object. The old instance keeps gating sounds on a stale toggle, and flipping SFX in the options menu no longer reaches it.

The simplest fix is in the branch that destroys the duplicate. Before calling Destroy, it resolves the current "SFX" data and assigns it to instance.sfxToggle, so the long-lived instance re-binds whenever a scene reload brings in a copy. I prefer this to making the manager re-query on every play call, which would repeat the lookup each time. It also beats destroying the old instance, which would lose the static theme setup. One thing I still need to check is whether the music toggle has the same staleness.

I'll update the header comment to match. The test should click the SFX toggle before restarting progress, then drag an inventory item after the restart. It should assert that a sound played and that no errors were logged.